InvSerialManagerService declares fields for its unit-of-work wrapper, work context, CRUD repository and unit of work, but nothing ever assigns them, so any method that uses them fails with a null reference. The service should get these dependencies from the DI container when it is created.

Today InvSerialManagerService has private fields unitofWorkWrap, _unity, _crud and _unitofWork, and no constructor sets them. They stay null unless something else fills them, so serial-management calls that reach the repository or unit of work probably throw. The same gap exists in many sibling services, such as GarrinoService, LabourTaskService and DefaultCancelWavePickTaskStrategy. I am fixing them all the same way, so the container builds each one with its collaborators already in place.

I am using constructor injection instead of property injection or service-locator lookups inside methods. It makes the dependencies explicit, and it fails at resolution time rather than partway through a call. The other fields, such as _skuRule, _serialRule and _importDataModel, are per-operation state, so they stay out of the constructor. I still need to check that each of the four types is registered with a compatible lifetime. The two unit-of-work objects should share a scope. I also need to check that nothing creates InvSerialManagerService with new() and no arguments, since those call sites would stop compiling. A test should resolve the service from the container and confirm all four fields are set.